The client is registered as the system mail handler, but when Windows starts it with a mailto: link or a .eml file, the argument is ignored. The main window opens as usual and the user has to find the mail by hand. What is wanted: a mailto: link opens a new mail editor with the to, cc, bcc, subject and body from the link filled in. A .eml file opens in the mail viewer and is imported. Without this, clicking an address on a web page or double-clicking a saved mail does nothing useful.

Right now the entry point runs a plain MainWindow and drops whatever arguments it got. In the window's setup the email module only exists as a local variable, and only when AllowEmail is set, so nothing after construction can reach it. OnLoad wires up the ribbon, calls ShowSelected and stops. I need to keep the module in a field (null when email is not allowed) and give the window a public Argument property. The entry point passes args[0] into it, or null when there are no args. A property set in an object initializer is simpler than a new constructor overload, and tests can build the window the same way.

Once the normal setup in OnLoad is done, I return early if there is no email module or no argument. I also return when the argument neither starts with "mailto:" nor ends with ".eml", ignoring case in both checks. Otherwise I find the ribbon page whose module is the email module, select it and call ShowSelected, so the mail page sits behind whatever opens. A .eml path goes through Path.GetFullPath, because a relative path from the shell should not depend on the working directory. It then goes to the module's OpenEmlMail. That method presumably does both the viewing and the import, which still needs a look.

For mailto: I follow RFC 6068. The text after the scheme splits once at '?'. The address part is unescaped and becomes "to". The query splits on '&' and each pair splits once at '='. Values are unescaped, and a key that repeats is joined with ", " onto any earlier non-empty value, so a to= in the query adds to the path addresses. Keys match case-insensitively, and a missing key comes through as null. A test should start the window with a mailto link carrying a comma-separated address list, escaped spaces in subject and body, and a cc. It should check the editor's To, CC and Subject. A second test should write a temp .eml, check that the viewer shows its subject, and check that a copy lands in the import folder.